Writing EEPROM data longer than the device's write limit always fails, because each piece is sized by the read limit instead. The write is retried until it gives up, and the device stays unlocked. Writes should succeed, and a failed write should leave the device locked again.

The EEPROM write unlocks the device and splits the data with Util.Chunk.Divide using GenCP.MaxReadMem. Each chunk then goes through a retry loop. Starting from tries = 5, the post-decrement check allows six attempts, and any exception counts as a failed attempt, including the CRC error. Any chunk longer than MaxWriteMem throws in BlockWrite, so all six attempts fail the same way. The final throw also skips Lock, which leaves the device unlocked. I will size the chunks with MaxWriteMem instead, which is what the flash path already does.

For the lock, I will call Lock() just before the rethrow at the point where the chunk runs out of attempts. That is where the retry loop lets an exception out. Wrapping the loop in try/finally would need rework around the per-chunk retry. The flash path gets the same lock-on-failure behaviour through a finally block.

A test should write data longer than MaxWriteMem and check that every BlockWrite stays within that limit. A second test should force CRC mismatches on every attempt and check three things: the exception propagates, the device is locked again, and there are exactly six attempts.